Three problems in the 3D city view need fixing. A forced light update, such as a jump to a random hour, switches the lights and the night flag, but the lamp and window materials keep their old look, so night scenes can show daytime windows. Dragging a finger off the land makes the camera jump, because the miss is treated as a real ground point. A screen turn during a camera rotation also cancels any running capture or banner restore, which leaves the view stuck in that process. All three should behave correctly.

In UpdateLight, the isForceLight branch sets isNight from the sun altitude (night below 20 or above 90) and turns every light in List_Lights on or off at once. Its own comment admits that it leaves Material_Lamp and Material_Window untouched. Only the gradual path, with its hysteresis around 10, recolours them. So after a forced update the lights can say night while the windows still look like day. I will set the materials inside the forced branch. For night that means the lamp colour 210,176,116, the window _Color 80,80,80,206 with _EMISSION enabled, and the matching emission colour. For day it means the lamp 80,90,105, the window 120,200,255,120 with emission turned down and the keyword disabled. These are probably the same values the gradual path uses, and I should check that they match so the two paths cannot drift apart. The doc comment and the inline comment then need to say that the forced path switches materials too.

The drag handler stores Collider_Land.Raycast in isRay but never tests it. The block after it is a bare brace scope, so travel is computed from whatever hit holds on a miss, probably a zero point, and the camera leaps. The later re-anchoring that resets Prev_Touch_Position also ignores the return value, so a miss there overwrites the anchor with garbage. The simplest fix is to put that existing block under if (isRay) and to update Prev_Touch_Position only when that raycast hits. A finger that leaves the land then just moves nothing. When it comes back, travel is measured from the last good anchor. I prefer this to clamping the ray or falling back to a plane, because the code already treats the land collider as the only ground.

For rotation, when a new screen orientation arrives while IsRotating is set, the code calls StopAllCoroutines and then snaps the cameras to DataCameraRotation's target size, rotation and rect. The comment already notes the cost. A capture or banner restore running at the same time is killed halfway, and IsRenderProcess or IsBannerProcess stays true. I will stop only cameraRotationCoroutine. I need to confirm that this field is assigned with the handle each time a rotation starts. Otherwise StopCoroutine would get a stale or null value, and the rotation it should stop would keep running against the snapped cameras.

Some edge cases need care. Two rotations arriving within a fraction of a second must still end with the cameras at the second target. A banner back press followed by two quick turns must still let the banner restore finish and clear IsBannerProcess. In the drag case, a press that starts on the land and slides off must not leave travel carrying stale hit data.

The tests should pin down three things. First, that after the forced light update the lamp colour equals the night or day value for the flag it produced, alongside the existing checks on the lights and the sky tree. Second, that tapping a banner, pressing Button_Banner_Back, then firing LandscapeLeft and LandscapeRight close together leaves IsBannerProcess false after a short wait. Third, if the harness can aim a touch off the land, that a drag there leaves the camera position unchanged.